The buyer's invoice screen has several small bugs. Opening an invoice that already has a price marks it as changed, so the user is asked about unsaved edits they never made. When the buyer rejects an invoice, it is recorded as rejected by the seller. In the comment history, the sender labels for product add and remove requests are swapped: the seller's requests read "شما" and the buyer's read "فروشنده". The selected-products collection can also be null before anything fills it. The screen should record who acted correctly and only flag real edits.

The first problem is in InitializeAsync. It clears IsInvoiceChanged first and only then copies the stored price into TotalPrice. The old comment admits that setting TotalPrice can turn the flag back on. So any invoice with a positive stored price opens already marked as changed, even though the user has only looked at it. I want to clear the flag after the stored price and IsPriceRequestChecked are loaded. Showing saved state is not an edit. Restoring a pending note afterwards may still turn the flag on, and that is correct because the note is unsent input. I update the comment to match. I considered suppressing the flag inside the TotalPrice setter during load, but that adds a mode flag for something that a reordering handles.

RejectInovoice sets InvoiceState to RejectedBySeller before sending the update. This view model is the buyer's side: the comment text addresses the buyer with the second-person ending "کرده‌اید", meaning you. A rejection here therefore has to be RejectedByBuyer. Otherwise the server and the seller's view blame the wrong party. The method name keeps its existing misspelling, since renaming it could break bindings.

In the comment history, the sender prefix for both remove and add requests uses "شما " when SenderType is Seller and "فروشنده " otherwise. The verb ending is chosen by the same condition: the Seller case gets "ارسال کرده است", which is third person, and the other case gets "ارسال کرده‌اید", which is second person. The prefix contradicts its own sentence, producing "you ... he has sent". Swapping the two prefix literals in both loops makes each sentence agree with itself and puts the seller's name on the seller's requests. The HTML encoding of product and brand names stays as it is.

_SelectedProducts is declared with no initial value. Code that adds to it, or a binding that enumerates it, before something assigns a collection probably hits a null. Starting with an empty ObservableCollection avoids that. Any place that replaces the whole collection through the setter still raises the change notification as before. I should check whether other code tests SelectedProducts for null to mean "nothing chosen", because that check would now never succeed.

Tests should cover four things. Initializing with an invoice whose TotalPrice is positive leaves IsInvoiceChanged false, and a pending note still sets it to true. Rejecting produces RejectedByBuyer in the state sent to the data service. A seller-sent add or remove request renders "فروشنده" together with "کرده است", and a buyer-sent one renders "شما" with "کرده‌اید". SelectedProducts is non-null and empty on a fresh view model.